In the prologue scene, tapping the screen while the black fade overlay is still animating in or out causes trouble: the tap is handled mid-transition and can skip ahead or start a second fade. Taps during a fade should be ignored, and input should work normally once the fade finishes.

FadeIn and FadeOut are coroutines that step the CanvasGroup alpha on FadeInOut by 0.05 every 0.01 seconds. FadeIn ends by clearing isTyping, yielding once and calling tappedScreen itself. FadeOut ends by restarting the TypeWitter coroutine. Nothing records that a fade is running. The tap handler probably only looks at isTyping, so a player tap during the loop reaches tappedScreen while the overlay is half-faded. That tap can advance the text or start another fade over the one already running. I want a single isFade flag, set at the top of both coroutines. FadeIn clears it after its final yield, just before its own call to tappedScreen, so that internal call still gets through. FadeOut clears it as soon as alpha is pinned to 0, before TypeWitter restarts.

Reusing isTyping for this is not a good fit. FadeIn already gives it a different meaning when it sets it to false, and it drives the typing effect. The field needs to be declared, and the tap path, which I still need to find, must return early while isFade is true. One edge case: if either coroutine is stopped partway through, isFade stays true and taps stay blocked, so I should check whether anything calls StopCoroutine on the fades. A test should tap during each fade and confirm nothing advances. It should also confirm that the tappedScreen call at the end of FadeIn still runs, and that taps work again once either fade completes.